The scene-loaded callback is named ScenesManager_OnSceneLoader, which misreads the OnSceneLoaded event it handles. Other handler and variable names across the codebase misdescribe what they do in the same way. The names should match the events and values so readers aren't misled.

In this class, when the scene isn't ready, the else branch subscribes ScenesManager_OnSceneLoader to ScenesManager's OnSceneLoaded. The handler first unsubscribes itself so a later scene load can't run Load again, then calls Load. The behaviour is fine, but "Loader" is a typo for "Loaded" and breaks the usual Publisher_EventName pattern. I'll rename it ScenesManager_OnSceneLoaded everywhere it appears. Because the unsubscribe must reference the same method it subscribed, both the += and the -= have to use the new name. If one kept the old name, the build would break.

A sibling class has the identical handler calling Initialize, so I rename it the same way. Other files get similar rename-only cleanups: offline damage variables, CombatController_OnCurrentLevelChange, HideTapTutorial, lockedFriends, and a singular loop variable. None of these should change logic. I'll search the project for any remaining ScenesManager_OnSceneLoader references. A test should confirm Load runs exactly once across two scene loads.